The LayoutPanel class uses meaningless single-letter names for its constructor parameters and for the SetContext parameter and local, such as f, g, i, p and r. This makes the code hard to read and maintain. Descriptive names are wanted, with no change in behaviour.

LayoutPanel's constructor forwards four arguments straight to the WidgetPanel base: a BoundObject, a LayoutContainer, a bool and a Size. SetContext calls the base, fetches the context target, throws a NullReferenceException with a formatted message if it is null, sets a horizontal FlowLayout, and adds this panel's container to the context's own target at index 0. The logic is fine; only the names hide it. I'll rename f, g and i to binding, layout and labelSize to match their types and roles. I'll rename p to parent and r to context. I'm leaving h alone because I can't yet say confidently what that bool means.

This is a pure rename, so the order of calls, the null check and the thrown message stay the same. Callers that pass arguments by name (f:, g:, i:) would break, so I still need to search the project for named-argument uses. Existing behaviour tests should keep passing unchanged.